When the first copy to the external drive fails, either because a new task is created while this computer has no folder set or because a computer is added to a task whose local folder has gone missing, the error escapes the background copy. The user should see the error instead of a "files copied" notice, and the program should keep running.

The background copy for a new task wraps registration in try/finally and always calls SyncTasksHandler.FinishedTask with true. The copy for a newly added computer always finishes with "Files have been copied to external drive for task '{0}'". Neither catches anything. Nothing above the thread catches either, so a failure in BLSync.NewTaskRegistered or NewComputerInTask probably takes the process down. If it does not, the finish notice still claims success. I'll add a catch in both thread bodies that shows the exception message in an error FormCustomMessageBox. A flag then passes false to FinishedTask when the copy did not end, and for the added computer the message becomes null so it finishes silently. I handle the error at the thread boundary rather than deep in the data layer, because that is the one place that owns the user-facing outcome.

The tests should pin both paths. Creating a task where this computer's folder is null must show exactly "Cannot synchronize. Computer's folder path has not been defined yet". Modifying a task after deleting the local folder must show a box containing that folder path, not the copy notice.